The recolor code hard-codes the number of target slots as a literal 4 in many places. The literal appears in array sizes for the published spoof pairs, in the per-rebuild pair lists, and in every loop over targets or pairs. The same kind of bare numbers show up elsewhere for region counts, neon channels and effect sliders. If the slot count ever changes, each copy has to be found and edited by hand, and one that is missed either indexes past the end of an array or silently skips slots. The slot count should come from a single definition that all of this code follows.

In this file the tracker keeps `publishedPairs` as a jagged array sized 4. `FillPairs` copies indices 0 to 3 into `profile.Pairs`. `RebuildPairs` allocates `lists` and the lazily created `expired` as arrays of 4 lists, walks slots 0 to 3 twice (once to compare old against expired pairs, once to build `fresh`), and `AnyHueChange` checks `p.Targets[0..3]`. All of these assume the same count, but nothing ties them together, and nothing ties them to how many entries `ColorProfile.Pairs` or `Targets` actually has.

The fix is to use `Settings.TargetCount` everywhere this code means "number of target slots". Another option is to read the length off the arrays themselves, for example `profile.Pairs.Length`, `p.Targets.Length` or `publishedPairs.Length`. I prefer one named constant because the allocations here need a size before any such array exists. Mixing `.Length` in some places with a constant in others would also hide a real mismatch instead of keeping every site in agreement. The companion edits in other files do the same thing: the hue-match state array uses the target count, region clamps use the palette min/max, and the neon and effect loops use `Effects.NeonNames.Length` and `Effects.Sliders.Length`.

Behaviour should not change as long as `Settings.TargetCount` equals 4. I still need to confirm its value, and confirm that `ColorProfile.Pairs` and `Targets` are sized from that same constant. Otherwise `FillPairs` or `AnyHueChange` could go out of range if the count is raised. `AddPair` takes a slot index from lingering pairs and from contexts, so I should check that those slots are always below the count. The lazy `expired` allocation must also match the size of `lists`, so that comparing expired pairs against old published pairs stays aligned.

A test should build the profile, rebuild pairs with contexts across every slot, and check that `FillPairs` fills exactly `Settings.TargetCount` entries. It should also check that `AnyHueChange` picks up a hue change on the last slot, and that expired lingering pairs in the highest slot are dropped from the published set.